In IsEnableFlag, the local that receives the REG_NAME_FLASH_BIOS_NOW value is named as if it were written, though the method only reads it. Give it a name that matches what it does, so readers are not misled about whether the check writes to the registry.

IsEnableFlag declares a uint local named dWriteValue and starts it at 0. When m_regKeyMgr is available, it fills that local from ReadDwordValue using HiveMemberName, Subkey and REG_NAME_FLASH_BIOS_NOW. It returns true only when the value equals 1. The method only reads, yet the name says "write". Someone scanning the flash-BIOS enable check could easily assume it changes registry state. This is part of a wider naming cleanup that also fixes misspellings such as RetieveFlags and RetrieveUserEnviornmentLanguage.

I am renaming the local to dReadValue in all three places: the declaration, the out argument and the comparison with 1. The rename stays inside the method, so no callers or other files are affected, and the behaviour does not change. The initial value of 0, the early returns and the comparison with 1 all stay as they are. A test therefore only needs to confirm that the method still returns true when the stored DWORD is 1 and false otherwise.